The current-figures report can be produced as json, xml, csv or "quirks", but the tests only check the CSV output. A regression in any other format, or in how an unrecognised format is handled, would go unnoticed. I want each format pinned against the same day, week and month figures the CSV test already expects. That means checking xml's per-interval typing, the quirks ordering and wrapper, and the empty result for an unknown format. Consumers parse these outputs directly, so the shape matters as much as the numbers.

Today the test class has one fact, CsvHasTheFiguresOfTheLatestDayWeekAndMonth. It calls the local Current(format) helper, which returns service.Current(format). It checks the header "interval,t3,b3,nps", builds a dictionary keyed by interval from the remaining lines, and asserts day = 50,50,0, week = 75,25,50 and month = 60,40,20, with exactly three entries. Those four assertions are exactly what every other format should satisfy. So I'll lift them into a private static AssertFigures helper that takes a Dictionary<string, decimal[]>. Each format test then only has to turn its own output into that dictionary, ordered T3, B3, NPS.

For json I'll parse with JArray and read the Interval, T3, B3 and NPS properties of each element, which needs Newtonsoft.Json.Linq. For xml I'll use XDocument, take the Wallboard children of the root, and read the same element names. The xml serialisation probably writes each row as its concrete Day, Week or Month type. So I also want to assert that each row's xsi:type attribute, lowercased, equals its Interval value. That catches a change that serialises everything as the base type. It relies on the Interval text being lowercase, which the shared figures already require for the dictionary keys.

Quirks is plain text in an HTML shell rather than a structured format. I'll check that it starts with "<html><head></head><body>" and ends with "</body></html>". Then I'll strip those by position: 25 characters in front and 39 in total, since the closing tag is 14. The middle gets split on commas and parsed as decimals. The order differs from the other formats. It is all NPS values first, then all T3, then all B3, each in day, week, month order: 0,50,20,50,75,60,50,25,40. Comparing the whole sequence pins both the grouping and the interval order, so I won't reuse AssertFigures there.

Finally, an unknown format such as "pdf" should give an empty string rather than throw or fall back to some default. A one-line fact covers that. The new tests need using directives for System.Collections.Generic, System.Xml.Linq and Newtonsoft.Json.Linq. The test project probably already references Json.NET if the service emits json with it, but that still needs a look. Nothing in the csv test's behaviour changes beyond the extraction.